On the settings tab of the maintenance screen, the small loading indicator in the toolbar never shows when the settings reload. The user gets no sign that a refresh is under way. The indicator should appear while a reload is running and disappear once the content has loaded. It should stay hidden after the first load.

In this fragment the view setup looks up the list container, the recycler view and the loading, failure and empty views. It never looks up the toolbar progress indicator. Even so, the binding set binds ToolbarActivityIndicator's visibility to State.IsReloading, and a comment admits the property is never assigned here. The binding therefore targets a null view and probably does nothing, which is why the indicator stays in whatever state its layout gives it. The fix is to look up the ProgressBar alongside the other views, before the bindings are built, so the existing IsReloading binding gets a real target. The comment then no longer holds and goes away. I use the raw id 2131296793 because that is the id the indicator is reached by. Its meaning is unclear, and it is worth checking that it matches the toolbar's progress bar in the layout this fragment inflates.

A test should open the settings tab and find the fragment's ProgressBar by that id. It should check that the indicator is Gone after the first load. Then it should run LoadContentCommand and expect the indicator to become Visible, and finally Gone again once State.IsLoaded holds.